In the settings form, choosing a different scheduling mode ("immer manuell", "immer automatisch", "immer fragen") does nothing visible. The setting is never flagged as changed, so the save/apply buttons stay disabled and the choice can be silently lost. Switching any of these options should mark the settings as modified and refresh the button state right away, the same as the other controls on the form. Separately, the Leitstand options dialog opened from this form should be disposed properly once it closes.

There is already a handler, rbTerm_CheckedChanged, that calls aktEinrichtung.SetModified() when isLoading is false. But the three radio buttons rbTermManual, rbTermAuto and rbTermQuery are not hooked up to it in the designer initialization. So the handler never runs, and the user's choice is never registered as a change. Even with the hookup, the handler only marks the object modified. It does not call UpdateButtons(), so the buttons that depend on the modified state would stay stale.

The fix is to subscribe all three buttons' CheckedChanged events to the existing handler in the designer section. Then, inside the isLoading guard, I call UpdateButtons() after SetModified(), which is probably what the other change handlers on this form do. CheckedChanged fires twice per switch, once for the button that clears and once for the one that gets checked. Calling SetModified and UpdateButtons twice should do no harm. The isLoading guard stays in place. It should keep the programmatic setting of these radios during load from marking the form dirty. rbTermQuery starts with TabStop true, and maybe checked at design time. Wiring the events after that value is set is fine, because isLoading is presumably true while the form is built or loaded. That is worth confirming.

While in this file, buLef_Click creates a LeitstandEFOptionenDialog and never disposes it. Wrapping it in a using block releases the form's handles after ShowDialog returns. A test should check three things: loading the form leaves it unmodified, switching a term radio marks it modified, and it enables the relevant buttons.